On the form that shows the thermostat's setpoints and limits (day, night and depression heating and cooling temperatures, relative correction bounds, user-setting min/max, sensor corrections, heating and cooling limitation temperatures, setpoint correction), and in the date/time synchronization fields (hour, minute, seconds, day number, month, year), the text boxes currently accept typing. Users can change these values and assume they are editing device settings, when the boxes only display data. These fields should be display-only, so that users can still see and copy the values but cannot alter them in place.

In the designer initialization, each of these TextBox controls gets a Location, Name, Size and TabIndex and nothing more. The ones that matter are TbSetDayHeatingTemp through TbSetTempCorrFC020 in the settings column at x 250, and TbSynchronizeHour through TbSynchronizeYear in the synchronize group at x 120. Because ReadOnly stays at its default of false, every one of them is editable. The values probably come from the device and get written into these boxes, so anything a user types is at best thrown away on the next refresh. At worst it is mistaken for a change that was applied.

The simplest fix is to set ReadOnly = true on each of these controls where they are declared in InitializeComponent. I prefer that to setting Enabled = false. A disabled TextBox greys the text, which makes the values harder to read. It also drops the control from the tab order, and the user can no longer select the text to copy it. A read-only box keeps its TabIndex and focus behaviour and stays selectable, and WinForms gives it the control-coloured background so it looks non-editable. I also prefer this to setting the property at runtime in the form's constructor or load handler, because the designer file is where these properties belong and the designer will keep the setting when it regenerates the file.

One name stands out. SetDayCoolingTemp lacks the Tb prefix that its neighbours have. It is unclear why, but it is still a TextBox in the same column, at Location 250, 85 with TabIndex 3, so it gets the same treatment. I won't rename it here, since code elsewhere probably refers to it by that name.

In the synchronize group, the hour, minute, seconds, day number, month and year boxes become read-only. TabIndex 4 is not among them, and there is a gap in the file between the seconds and day-number boxes that probably holds a different control. I'll leave whatever sits there unchanged until I've checked what it is. Separately, I need to look at the code-behind for anything that writes user input back from these boxes. Handlers that parse their Text to send to the device would become dead paths. Logic that assumed users fill in the synchronize fields by hand would also need another source, such as the system clock, or a separate input. Setting Text programmatically still works on a read-only box, so whatever populates them keeps working.

Since ReadOnly = true is written on every one of these controls in the designer initializer, this pass changes nothing else about them. Location, Size, TabIndex and Name stay exactly as they are, so layout and keyboard navigation do not change.

A test should construct the form and assert that each of the listed text boxes reports ReadOnly as true. It should also check that assigning Text from code still updates the displayed value. It's worth confirming too that TabIndex order in both groups is unchanged. A quick manual check should confirm that typing into the boxes does nothing, while selecting and copying the text still works.